The statistics deployment step fails when it prepares its database commands. The rename command is given the same workflow id and name parameter objects as the update command. Many ADO.NET providers reject a parameter object that already belongs to another command's collection, so deployment stops before any statistic is written. The rename command should get its own parameters that carry the same per-row values. Updates and renames should then run for every statistic row.

Right now `cmd` gets `fldTWfGuid` and `fldName`, and then `renameCmd.Parameters.Add` is called with those same two objects, next to `fldOldName`. A comment says this is deliberate, so that each value is set once per row and feeds both calls. The catch is that a DbParameter generally belongs to one parameter collection at a time. SqlParameter, for example, refuses to join a second collection. So the second `Add` probably throws while the commands are being set up, before the `foreach` over `statisticsQuery` runs. Even a provider that accepts the call gives no promise that a parameter shared across two commands behaves the same in both.

I'll create two separate parameters from `provider.CreateInParameter`. One is `TWfId` as a Guid, the other `Statsname` as a String, and I'll add those to `renameCmd` in place of the shared ones. I could clone or detach parameters for each call, but that means more work on every row. Separate objects that get their values copied right after `fldTWfGuid.Value` and `fldName.Value` are set keeps one source of truth per row. The copy has to come after those two assignments, or the rename would use the previous row's values. The old-name default set below that line still works, because it sets the old name to the incoming name. I should check that the parameter names match what the rename statement expects. A test should run a deployment with a renamed statistic and a new one, and confirm that setup does not throw and that the rename receives the current row's workflow id and name.